The scenario hypothesis editor refers to hypothesis types by names the rest of the project no longer uses, so it falls out of step with the current type list. The document/deal picker should appear exactly for hypotheses that act on an existing quote or deal.

Today `VoitPiece` in `HypotheseEdition` shows the piece picker when `Type` is `Vente`, `Caler`, `Decaler` or `Terminer`. The surrounding code, such as `AjoutHypotheseViewModel`, now speaks of `TypeHypothese.DevisGagne`, `DevisPerdu` and `AutreDebut`. Other enums are referenced under new names too (`TypeDocument.Facture`, `Sens.Fournisseur`, `TypeAbsence.Vacances`). So the enum was probably reshaped, and this property still uses the old member names. I keep `Decaler`, which is unchanged. I replace the old names with the outcome types that `AjoutHypotheseViewModel` attaches to a deal: `DevisGagne`, `DevisPerdu` and `AutreDebut`.

I could add a separate "needs a piece" flag on the enum. But that would duplicate the list already kept in `AjoutHypotheseViewModel`. A simple pattern match matches how `VoitJours` and `VoitTaux` are written. The set should still be reviewed so it stays aligned with `surAffaire` plus `Decaler`.

A test should check that `VoitPiece` is true for those four types. It should also check that it is false for types like `Recurrente` and `Embauche`, whose visibility comes from `VoitFrequence` and `VoitTaux`.